There is no test showing what a screen run does when table 1 has no neighbourhood group card. In that case the run should fall back to searching the whole sales set, and it should still pick the same nearest sales for each subject. We want coverage that runs the usual two-subject screen run against a copy of the sample table with the group card cleared, and checks each parcel's comparable list and the final status line. The screen-run tests should also shut their forms down when they finish, so that one test cannot leak state into the next.

Right now the only screen-run test, Screen_run_over_two_subjects_picks_the_nearest_sales_and_estimates, does everything inline. It starts the selection form for 01-002-0001 through 01-002-0003, clicks Start, and hooks TextChanged on txt_line_24 of Form3. It snapshots disp_line whenever line 24 contains "Searched". It queues OK and then Yes for the continue prompts, presses Pause, asserts that no message mentions "failed", and expects exactly two screens. It always uses a fresh SampleData work folder, so it can only ever test the table as shipped, and that table has a neighbourhood group card.

I want a second scenario that uses the same run against a modified table. Copying the whole block a second time would duplicate the capture logic, so I'll pull it into a shared helper, RunOnScreen. It takes the work folder and returns the captured screens. The existing test then calls it with a new work folder. The new test, Without_groups_the_run_searches_the_whole_sales_set, first writes a zero into U241N001.USR at 4 * 429 + 3 to clear the group card, then calls the same helper. For this to work, Start has to accept a work folder as a third argument. That needs a look, because the other tests call it with two arguments and must keep doing so.

The capture condition needs tightening. Without groups, the status line may pass through an interim state that still contains "Searched" while a search is still in progress. If I keep matching on "Searched" alone, I could grab a half-finished screen and the count of two would be wrong. So the helper will record a screen only when line 24 contains "Searched" and does not contain "Searching". For the grouped case this should change nothing, because the existing test already expects exactly two captures. I'm inferring the exact status wording, so I should watch the first run to confirm it.

On the expected values: with the whole sales set searched, I expect the same comparables as the grouped run for these subjects. For 01-002-0001 that is 02-010-0007, 02-010-0005, 02-011-0002 and 03-020-0004, the same as the grouped test's first screen. For 01-002-0003 it is 02-010-0005, 02-010-0007, 03-020-0004 and 03-020-0001. The second screen's line 24 should read "Searched File", which pins down that the fallback path was taken rather than a group search. If clearing the card made the run fail, the no-"failed" assertion inside the helper catches it.

Cleanup is the other half. Form3 comes from My.MyProject.Forms, so it is a default instance and outlives a test unless someone quits it. The helper will click Button_Quit_Click and close the starting form before it returns. The print-preview test also leaves both forms open after Pause, so it should quit Form3 and close f as well. The test that already quits and asserts f.Visible should close f afterwards too. Without this, a later test could reuse a Form3 that still has an old TextChanged handler attached, or a stale state, and the results would depend on test order.

What the tests should pin down: there are exactly two captured screens in both scenarios, the line-3 parcel rows match exactly after TrimEnd, and the no-group run ends with "Searched File" on the status line. The grouped test keeps all its remaining per-screen assertions, now run against what the helper returns.